The generic single-value lookup in the panel configurator's SQLite helper opens a data reader and never disposes it. The reader stays open until garbage collection, which can hold resources on the connection. The reader should be released as soon as the loop finishes.

Right now the method creates an SQLiteCommand inside a using block and calls ExecuteReader into a plain local. It loops over the rows and unboxes reader["Value"] into T, so the last row wins. After that it calls conn.Close(). The command is disposed, but the SQLiteDataReader never is. Its cleanup depends on the finalizer, which is probably why a database file or statement can stay locked or busy longer than it should. The fix is to wrap the reader in its own using block inside the command's using. Calling reader.Close() after the loop would not run if the unboxing cast throws on a type mismatch, and a using block handles that case too.

The loop body, the comment about T having to match the stored type exactly (long for integers, string for text), and the assignment to result all stay as they are. Behaviour should not change. A test should confirm that a query returning an integer still yields a long and a text value still yields a string. It should also check that after a failed cast, for example when asking for int, the database can still be reopened and written to straight away.